The test for C# calling Lua through delegates only checks that the calls return the right results. It never checks that a delegate whose signature matches a generated bridge method is actually bound to that method. A regression back to a slower fallback path would therefore go unnoticed. The test should pin that binding down as well.

CSharpCallsLuaAndLuaErrorsThrow gets a Func<double, double, double> for a Lua global, calls it, and checks the number. After that it exercises tables and error propagation. Nothing asserts which method backs the delegate. If lookup of generated bridge methods broke, the delegate would probably fall back to some other binding, and the value checks would still pass. I want an explicit assertion on the delegate's target method.

I'll define a three-argument Lua function, describe, that concatenates its arguments, and fetch it as Func<object, object, object, string>. That signature is probably one the generated bridge covers. I'll assert that describe.Method.Name starts with "__Gen_Delegate_Imp". A prefix check is enough because the exact suffix likely varies. I'll also call it with "x", 1, 2 and expect "x12", which checks that boxing of the integer arguments and string conversion of the result both work. I'll update the comment to say that a generated bridge method is used where one fits.